The string comparer wrapper only carries a string comparer. It cannot sort the rows of a grid by itself. A grid binder needs to sort its scrollable rows by one column's text, in ascending or descending order, with a custom string order or a sensible default.

Right now FlexGridComparerStringWrapper is just a holder for an IComparer<string> that a binder reads. The grid's Sort works on rows through a non-generic IComparer, so the wrapper cannot be handed to it directly. The simplest fix is to make the wrapper implement IComparer. It gets a Column index and an Ascending flag that defaults to true. Compare casts both arguments to Row, takes each cell's text with Convert.ToString, and compares the two strings. Building a separate row-comparer class would split one idea over two types, so I avoid that.

There are a few edge cases. A null cell becomes an empty string through Convert.ToString. If Comparer is unset, the fallback is StringComparer.CurrentCulture. Descending order negates the result. On the binder side, SortRowsInternal sorts only the rows after the fixed ones and returns early on a null grid or comparer.

Tests should cover:
- ascending and descending order on a chosen column;
- that the culture default is used when Comparer is null;
- that null cells do not throw.